In the options dialog, each SMTP server's port and send interval are saved together. If one of the two boxes is blank or not a number, both fall back: port "587" with an empty interval is saved as port 25 with interval 0. An interval too big for an int is not handled at all. The OK button's state also follows only the port box edited last, so fixing one box re-enables OK while another still shows its error. Each valid value should be kept on its own, an overlong interval should fall back to no delay, and OK should stay disabled while any port box is in error.

Right now, for each of the four SMTP server blocks, the save code parses the port and then the interval with Convert.ToInt32 inside one try block, catching only FormatException. The catch sets both Port to 25 and Intervaltime to 0. So a bad interval discards a good port. If the port is the bad one, the interval line never runs, and the interval is reset even when it was valid. The comment on the first block already admits this, using the 587/empty example.

There is a second gap. Convert.ToInt32 also throws OverflowException for a number too large for an int. The comment says the port box is capped at 5 characters, so 99999 is its ceiling and overflow cannot happen there. The interval box has no length limit, so something like "99999999999" escapes the FormatException catch and would propagate out of the save code. I'll split each block into two try blocks. The port keeps its FormatException fallback to 25, which matches the designer's default text. The interval catches both FormatException and OverflowException and falls back to 0, meaning no delay between sends. I considered int.TryParse. It would be shorter, but the rest of the form, including the TextChanged validators, uses the Convert-and-catch style. Keeping that style makes the four blocks read the same as before, with only the coupling removed. I won't add an overflow catch to the port, because the length cap rules it out.

For the OK button, each textBoxPortN_TextChanged sets buttonOk.Enabled to true on a successful parse and false on failure. Whichever box changed last decides the state, so box 2 turning valid re-enables OK while box 1 still has its error icon. The error provider is shared, but it keeps a separate error per control. That means the real state is already recorded: GetError returns "" for a box with no error, since SetError(null) clears it. I'll add a small helper that sets Enabled only when all four port boxes report no error, and call it from the success path of each handler. The failure path can keep setting false directly, because one error is enough to disable OK. Recomputing from the provider is better than tracking four booleans, since the provider is already the single source of truth for what the user sees.

Validation itself stays the same. Any int parses, including 0, negatives and 99999, and empty text still counts as a format error, so it disables OK. I'll update the doc comment on textBoxPort_TextChanged and the comment at the first save block to describe the new behavior.

Another form appears to duplicate the same save logic for at least SmtpServer1 and SmtpServer2, with the same shared try block. It needs the same split so the two dialogs don't disagree. I should check whether any of its other server blocks carry the same pattern.

A test should open the options form with a read property and type "x" into the first port and "26" into the second. It then asserts that OK stays disabled, which pins the cross-box rule. Next it fixes the first port to "587", clears the first interval, puts "99999999999" into the second interval, and clicks OK. It asserts port 587 and interval 0 for server 1, and port 26 and interval 0 for server 2. That covers the independent fallbacks and the overflow case together.